The renderer files in Syncfusion.XlsIORenderer import many namespaces they never use. In this file these are the PDF tables, XlsIO drawing and PDF parsing namespaces. That clutter hides real dependencies and adds needless coupling. Remove the unused imports so each file lists only the namespaces it relies on, and keep the build and rendering unchanged.

In this file the using block brings in Syncfusion.Pdf.Tables, Syncfusion.XlsIO.Implementation.Drawing and Syncfusion.Pdf.Parsing, and it looks like nothing in the body uses them. Several sibling renderer files have the same problem with Compression, Licensing, Barcode, MetafileRenderer and other namespaces, so I'm cleaning up the whole renderer namespace at once, not just this one file. The rest of the block stays: Pdf.Graphics, Pdf, Drawing, Diagnostics, Parser, Interfaces, Biff_Records, and SkiaSharp with its comment about the native libraries.

The risk is that a type name depends on one of the dropped namespaces. In another file, Image gets an explicit alias pointing at SkiaSharpHelper.Image as its helper imports change. Here I still need to check that no type or extension method silently comes from these three namespaces. A clean compile is the real test, and the existing rendering tests should give identical output.